On the Day 1 post-exercise screen, the "Try Again" button re-enables and the analytics event fires before the move back to the previous state has finished. A quick second tap can trigger another transition. The button should stay disabled until the transition completes, and it should become usable again even if the transition fails.

TryAgain sets executing, refreshes CanExecute, calls Fire(PreviousState) on the state machine's SubMachineStates, tracks the CleverTap event, and then clears executing straight away. Fire is probably asynchronous, because the continue path appears to be awaited elsewhere. If so, its result is dropped here and the guard is lifted before the transition is done. That gap lets repeated taps start overlapping transitions, and any exception from Fire goes unobserved. I want to await Fire, using ConfigureAwait(true) so the CanExecute refresh runs back on the UI context, and log the event only once the transition succeeds.

The method is the target of a Command, so it has to stay void, which makes async void acceptable here. The reset of executing and the ChangeCanExecute call go in a finally block. That way a failed transition does not leave the button permanently disabled. An exception still propagates out of async void to the context, which matches today's behaviour for synchronous failures. A test should check that the command cannot execute while Fire is pending, that it can execute again after Fire completes or throws, and that the event is tracked only on success.